The 1,000,000 scale factor used to turn drawing coordinates into Clipper integer coordinates is typed out in many places across the topology code. A local copy in the hatch point-in-polygon check repeats it again. Every conversion should use one shared value, so the scale stays consistent and can be changed safely.

This method inflates a hatch's paths by Tolerance and tests whether a point lies inside the union. It declares a local int named _tolerance set to 1000000 and uses it to scale both the hatch paths and the query point. The inflate delta, though, is written as Tolerance * 1000000 inline. The name _tolerance is misleading, because it is a scale factor and not a tolerance. The same literal also appears in the other topology routines and as the default parameter of ToPoint64, ToPath64 and ToPaths64.

I am replacing all of these with Constants.DefaulDoubleToLongMultiplier. It has to be a compile-time const so it can still serve as a default parameter value. The points, paths and inflate distance must share one scale, or the buffer width becomes wrong. A test should check that a point just inside versus just outside the tolerance band gives the same result as before.